The test that checks a watcher is posted near the player at night and hunts when provoked only raises the base attack chance to 100 %. The attack chance is also bounded by a configured ceiling. If that ceiling sits below 100, the provocation is no longer certain and the test can fail or pass depending on the roll. The test should force a sure attack whatever the ceiling is set to, and leave the config as it found it. While here, the random-mode test helper has a step parameter that every caller sets to the same value, and it should be simplified.

Today WatcherIsPostedNearThePlayerAtNightAndHuntsWhenProvoked saves Cfg.AttackBase, sets it to 100 and puts it back in the finally block. Its intent is an attack chance of 100 % so the hunt is certain once provoked. The effective chance is also held under Cfg.AttackMax, so a base of 100 only gives 100 % if the maximum allows it. With a lower maximum, the outcome depends on a random draw, which makes the test unreliable.

I'll set Cfg.AttackBase and Cfg.AttackMax to 100 together. I'll save AttackMax next to the saved chance at the start and restore it in the same finally block, so a failing assertion doesn't leak a changed ceiling into later tests. I thought about only lowering the base or reading the current max and asserting against it. But the test is about the watcher's phases and hunting, not the chance formula, so pinning both ends to 100 is the honest way to remove randomness. While touching it: the `printed` result of the first Boot.Play, the evening before the watcher arrives, is never read. I'll drop that variable and declare `printed` at the second Play, where its output is actually checked.

RandomNight takes a `step` float that it writes into Cfg.ChanceStep. Every call site passes 100f, including the one that runs with hati_veille 0 and checks for "chance 0 %, tirage". So the parameter only adds noise. I'll remove it, hard-code ChanceStep to 100 inside the helper, and add a comment stating what the helper sets up. That covers random mode, a certain chance per night of Veille, arrival at 20 % of the night with the window start and end both at 0.2, and no fake apparition because OmenChance is 0. It also notes that the config is restored afterward; the helper already saves mode, step, cap, window and omen chance before changing them. The three call sites then just pass their lambda. If a future test needs a partial step, the parameter can come back then.

What the watcher test must keep pinning: at tod 0.76 no Hati exists and the omen level stays at 0. At tod 0.81 exactly one HatiController appears, in Phase.Watch, near the local player, and it moves to hunting once provoked. That last step is deterministic only with the ceiling also at 100. The random-mode tests keep their text assertions unchanged, for example "palier T1, chance 100 %" and "(observation seule)".